Several test classes each set up their own temporary STRATUM_DATA folder, restore the old value and delete the folder afterwards, all copied by hand. Some world and creature tests even use a temp folder without pointing STRATUM_DATA at it, so prefs could reach the player's own data. Every test needing game data should get an isolated, cleaned-up folder the same way.

Today the Driver reads the old STRATUM_DATA value, builds a GUID-named folder under the temp path, and sets the variable in its constructor before calling Boot. Its Dispose resets Host, restores the variable and deletes the folder if it exists. WorldStoreTests and ViewsTests carry the same fields and steps, and the logins test does it inline with try/finally. WorldTests and CreaturesTests make their own temp folder but never set STRATUM_DATA. I am pulling this into one disposable base class with a public Folder and a virtual Dispose. Driver then derives from it, boots in its constructor and overrides Dispose.

Order matters. The base constructor runs first, so STRATUM_DATA already points at the new folder when Boot runs. In Dispose, Host.Reset has to come before base.Dispose so the host shuts down before the folder is deleted and the variable restored. The folder may never be created, and the existing-folder check covers that. The System.IO using can go. A test should pin down that STRATUM_DATA goes back to its old value and that the folder is gone after dispose.